When a provider key triggers the address adjustment in Tab1LoginProcDll, the address gets an ID from IntLookup appended to it, but the caller never sees the result. The email parameter is passed by value, so the adjusted address is lost and the login screen goes on with the unmodified address. The caller needs to get back the address as the method leaves it, along with host and port, so that the connection attempt uses the same address the provider mapping worked out.

Tab1LoginProcDll switches on the provider key and writes host and port into its two ref parameters. Several provider sections also compare the position of the last '@' in the address with an integer from IntLookup, and when they match they append that value to the address. Tab1SourceEmail is a plain string parameter, though, so that append only changes the method's local copy. Today the only values a caller gets back are Tab1SourceHost and Tab1SourcePort, and the appended ID is thrown away.

The smallest fix is to make Tab1SourceEmail a ref parameter, like the other two. That keeps the single switch and all its sections unchanged, and the caller's variable picks up whatever the method leaves there. I could return a small result object or add an out parameter instead, but the method already works by writing into ref strings, so that would mean reshaping every call site for no real gain. The XML summary and the inline comment about unmatched keys leaving "both" ref values untouched also need rewording, since there are now three.

Because this changes the signature, every caller has to pass the address with ref. The login call in the Tab1 handler needs that, and I probably need to search the project for other callers too. On paths that do not append, such as a null key, an unmatched key, or a non-matching '@' position, the address has to come back exactly as passed. A test should check both cases: a key whose '@' position equals its lookup value returns the address with the ID appended, and an unmatched key returns the address, host and port unchanged.